The test helper that auto-answers the job's message boxes clicks Yes, No or OK without keeping what the box said. So tests, such as one where a blank e-mail address should give the job's message, cannot check which message appeared. The helper should record each box's text so tests can assert on it.

Today Responde takes the form, scans its buttons and clicks the one whose text, without the "&", matches "Yes", "No" or "OK". The message text is never read. A mail test that passes a blank address needs to see what the job told the user. I want the Nota module to keep a shared list, Mensagens, that gets each box's text. The message box form probably has no public property for its text. It does seem to keep it in a private instance field named msgbox_text, so I read that field by reflection with the NonPublic and Instance flags. I skip the read when the field is missing, because then there is nothing to record.

Responde can be called more than once for the same form before it closes. To avoid adding the same text twice, I set f.Tag to "lida" the first time and record only while Tag is Nothing. This assumes nothing else sets Tag on these forms, and that still needs a look. The list is shared, so tests should probably clear it or only look at the newest entry. A test should check that the job's expected message appears in Mensagens exactly once after the box is answered.